The txtthongbao script is written in a noisy style that no hand-written Unity code uses. It qualifies every gameObject access with "base." and passes SetActive arguments as "value: true". That makes it harder to read and out of step with the other scripts being tidied the same way. The wanted outcome is idiomatic code whose behaviour is exactly the same.

In txtthongbao, one method checks PlayerPrefs "vemap". When it is 1, it shows selectmap and sets the key to 2. The other method toggles child 0 off and then on, so its OnEnable fires again. It then sets that child's Text to vni when the system language is Vietnamese and to eng otherwise. None of this logic needs to change. The issue is purely stylistic. "base.gameObject" resolves to the same inherited Component.gameObject as a bare "gameObject", since this class declares no member of that name. The named argument "value:" on SetActive is legal but redundant.

I drop both forms and keep every call, condition and key string exactly as it is. The same cleanup is going into sibling scripts such as translateText, translateImage, tutat and UnlockMachine, so the style stays consistent across the project. There is no new behaviour to pin down. A quick play-through that checks the message restarts and still picks the right language is enough, along with confirming that the "vemap" value of 1 still opens selectmap once.